The server's saved and mailed reports do not match what the client shows. The system events CSV should carry its title exactly once, with the columns under the client's captions (Time, Event, Item, Detail, Operator). The evacuation report should carry the client's disclaimer, a count line reading "Number of users: N", and the users screen's captions for the detail columns. Operators need the same wording whichever side produces a report.

The server tests for these reports are weak today. The system report test waits for the saved file and checks only that it exists before going on to the mail. The evacuation test checks the mail's subject and that there is one "Evacuation report *.csv" in the folder. Neither looks inside the file, so the server can write a repeated title or its own column names and still pass, while the client viewer shows different text. The client-side tests in the other test class are being tightened at the same moment: the title must appear once, and the headers must equal the resource strings such as repTime and frmUsers_lblWorkPhone_Text. The server output should match that wording.

I read the files with File.ReadAllLines and assert on whole lines, not substrings. Assert.Single on "System events" catches a doubled title. An exact header line such as "Time,Event,Item,Detail,Operator" pins both the order and the captions. For the evacuation file I check the disclaimer sentence, "Number of users: 2" for the two users seeded, and the full ten-column header. I use .Single on GetFiles so the test still fails if more than one file is written. The server's report code probably still needs a look to make it emit these captions.